On the calibration tables screen, trim factors come back wrong after saving. A scale whose load cell is not cell 1 gets its trim factor written to cell 1, and the cell it was read from keeps its old value. Each trim factor should be saved to the cell it was loaded from, and the grid should hold the factor as a number rather than as formatted text.

When loading, the code walks the cells and, for each one assigned to the selected scale, reads ReadNormalizationVal(i). It formats that value to a string with Util.CustomFormat.Format and adds it to myTrimFactorsGrid. When saving, it loops i from 1 up to Rows.Count and calls WrireCalibrationTable(i, val), and the comment says outright that rows go to cells 1..N and not to their source cells. So a scale on cell 2 alone reads cell 2 but writes cell 1. That clobbers cell 1's trim and drops the edit to cell 2. Each row already carries its Cell, so I'll write to Rows[i - 1].Cell and update the comment to match. The grid's Add takes a byte and a float, so I'll pass val directly instead of the formatted string. The formatting also used the scale's PrimaryDecimalPos, which could round the factor, so dropping it loses nothing.

A test should assign scale 1 to cell 2 with a trim of 0.985. It should check that the grid shows one row, "2 0.985". Then it edits the row to 0.98 and saves. After that, cell 2 should read 0.98 and cell 1 should still read 1. The test should edit by making a grid cell current and then writing into it. On Mono that needs the grid rebound after ResetBindings, so the grid controls' Add methods probably need that change too.